In the Ashtakoot matching chart (chartType 1), the gold "height n at position n" bars are added to the same series as the bars built from ashtakootValues, so the two sets get mixed together. The reference bars should appear as their own separate series, distinct from the actual scores.

In Plot_BarGraph_Ashtakoot, chartType 1 builds a SeriesStyle from ashtakootValues, adds it through barRenderer.GetSeries().Add(series), and calls RenderBars(chart). The following loop over barCount then keeps using that same `series` object, setting a Gold fill brush and adding points whose height is the position index. The renderer probably holds a reference to the object and does not copy it. If so, those points and the brush change go into the series already registered. The scores and the reference ramp end up merged into one series, and the fill may be repainted gold.

The smallest fix is to give `series` a fresh SeriesStyle before the second loop. The earlier series keeps its own data and brush, and the ramp gets its own object. I still need to check whether the rest of the method adds this new series to barRenderer and renders it, since otherwise it would not appear at all. I also want to correct the doc comment so it says "second series" and not "second pass to the same series". A test should confirm that the renderer ends up with two series, and that the first holds only the ashtakootValues with its original brush.